Casting a magic whose FX has no effect prefab assigned currently breaks: Instantiate gets a null prefab and the cast fails partway through. Magic without a visual effect should cast normally and simply show nothing, so effect-less spells can be configured.

Right now, in the range-effect path, the code always calls Instantiate(_currentMagic.FX). It then sets the new object's localPosition to objTarget's position offset by rx and ry, and starts PlayRangeFX(obj, addEftCnt). When FX is null, Instantiate fails and the rest of the cast never happens. The fix is to start obj as null, and only instantiate and position it when FX is set. The per-target path elsewhere gets the same guard. There, though, the guard wraps the whole block, coroutine included.

Here I keep the StartCoroutine(PlayRangeFX(obj, addEftCnt)) call outside the guard. Whatever PlayRangeFX does besides touching the effect object, probably timing tied to addEftCnt, still needs to run. That means PlayRangeFX must tolerate a null obj, and I still need to check its body for that. A test should cast a magic with FX unset through this path and confirm no exception is thrown and the cast completes. A second case should confirm that with FX set, the effect still appears at the offset target position.